When a question has two or more answer options with identical text, the answers we return come out wrong. Every duplicate gets the ordinal number of the first matching option, so the ordering the UI relies on breaks. Correctness is computed from that same number, so the flags can be wrong too. Each option should be judged by its own position, both when loading one question's answers and when loading answers for many questions.

Right now both GetAnswers-style methods copy question.Answers into a list and then, for each string, call IndexOf(s) to derive both OrdinalNumber and IsCorrect (compared against CorrectAnswer - 1). IndexOf returns the first occurrence, so duplicate texts collapse onto one index. If the correct option is a later duplicate, it is reported as incorrect, and no option is flagged correct. It is also a quadratic scan per question, though that matters less than the wrong results. The fix is to use the index overload of Select, (s, i), and take i directly for both fields. That removes the temporary list entirely and gives each element its true position, which is what CorrectAnswer (1-based) refers to.

The same pattern exists in the DBAnswer methods of the official db service, including the query-syntax version with a let for answerList, so I will change those in step. A test should build a question whose Answers contain repeated strings with CorrectAnswer pointing at the second duplicate. It should assert sequential OrdinalNumber values and exactly one IsCorrect on the right element, for both the single and batch lookups.